The version info interface exposes only IsOwner, so callers cannot read a version's name, description, access level, or creation and modification times. Managed code that inspects geodatabase versions needs these read-only attributes through the interop interface and its implementing class.

IVersionInfo currently declares just IsOwner(). Code that lists versions and wants to show or compare their name, description, access or timestamps has no typed path to those values. I am adding read-only properties: VersionName, Description, Access, Created and Modified. They follow the marshaling style of the other interop declarations. Strings come back as BStr. Access is the esriVersionAccess enum. The two dates come back as VARIANT (Struct), boxed into object, so callers must cast them and should not assume a DateTime. System.Runtime.CompilerServices has to be imported for MethodImpl.

Because this is a COM interface, member order sets the vtable slots. The new getters go after IsOwner, and their order has to match the component's layout. I still need to confirm that against the interface definition. The implementing class needs matching extern virtual getters in the same order. A test should read each property on a real version and check the types: string, enum, and boxed date.